Some local names in the event configurator mislead or add nothing, and that makes the code harder to read. In the language-ID check, the buffer that collects leading digits is called `parser`. In `errorcheck`, each error message goes into a temporary `err` before it is returned, and in one place a stray double semicolon follows. Please tidy these spots so the names say what they hold and the returns are direct. The fixed-up text, the returned messages and the error dialogs must stay exactly as they are now.

When the language ID in `message_LangId_other` is invalid, the code shows an error and then walks the text one character at a time. It converts each character with `Convert.ToInt16` and appends it to a string called `parser`, and it stops at the first character that throws. `parser` actually holds the digits found so far, so I will rename it `digits`. The loop, its `break` on exception, and the final assignment back to the text box stay the same, so "12a3" still becomes "12" and "a12" still becomes empty.

In `errorcheck`, `err` is declared at the top of the method. Each time it is only assigned a `LocRM.GetString(...)` value and returned on the next line, for "err_sourceinuse", "err_invalidsourceid" and "err_invalideventid". One of those assignments has a doubled semicolon. I will return the lookups directly and drop the declaration. Before removing `err`, I need to check the rest of the method for any other use of it, such as the language-count branch or a later step. If one exists, the compiler will report it and that site needs the same treatment. The control flow does not change: the same conditions return the same keys. The tabs in the catch blocks are inconsistent, but I will leave them alone to keep this narrow.

This is a pure rename and inlining, so behaviour is identical. It goes together with similar local renames elsewhere in the project, such as `ids` to `id` and `ll` to `langId`. A test only needs to check that the truncation examples give the same results and that each `errorcheck` failure still returns the same localized key.